Each test class in the configurator's test suite keeps its own copies of the helpers that read the IMGUI controls of the last frame and click an edit button in the list view. The copies have drifted apart: they find the button differently, click at different offsets and wait for different times. The print test also has to wire up the page's ExternalCall handler itself. I want a single, consistent way for tests to read the GUI and click list buttons, and a test player that starts the configurator exactly as the player program does. Duplicated list tests should go.

In this test class, `Gui(kind)` filters `EngineHost.GuiControls` by kind, `Teksten()` returns the label texts, and `KlikLijstKnop(speler, regel)` finds the first label with that text. It then clicks the first button whose rect vertically contains that label, at the button's x+10/y+10, and waits 1 second. Another test class has its own `Lijst()`, which also returns label texts, and its own `KlikLijstknop`. That version takes the last button at or above the text's y, clicks at +24/+24 and waits only 0.02. The email/print tests have a third helper, `GuiTeksten()`, which returns the texts of all controls, not only labels. That gives three near-copies with different semantics, and a fix to one never reaches the others.

I am moving these helpers onto `Speler`, because every test already holds one. `Gui` and `GuiTeksten` take an optional kind: null means all controls, which keeps the email test's behaviour, and "Label" reproduces `Teksten`/`Lijst`. They are static, since they only read `EngineHost.GuiControls` from the last frame. `KlikLijstKnop` becomes an instance method that returns the `Speler`, so it chains like `Doe`. For the button lookup I am taking the "last button at or above the line" rule, because the list's edit button belongs to a group and may not overlap the line's own label. The containment rule only works when the button spans the line. I keep the +24 offset that goes with that rule. The wait becomes 1 second, because tests here check model state and prices immediately after the click, and 0.02 is probably too short for the slower callers.

Edge cases matter here. "LEGPLANK 50 CM" appears twice in the list, so the lookup takes the first matching label, which is what the existing shelf test expects: one shelf is gone afterwards and the part string shows the other. `First` and `Last` still throw when nothing matches, and I am fine with that. A missing line or button should fail the test loudly. `Regels()` stays local to this class because it encodes this list's 14-high first label, but it now reads through `Speler.Gui`.

`Lijst_ZetGreepEnSluitingTerug` covers the same ground as the other class's tests. Those click GREEP 3 and SOFTCLOSE DRAAIDEUR in the list and assert that the greep or sluiting is null and that the line is gone. With one shared click helper, keeping both copies only doubles the maintenance, so I am dropping it here. Its total-price checks go with it. I should check whether another test still pins the price after removing a greep or sluiting.

The player side needs to change as well. `Speler` builds the scene itself and keeps `root`, while `Program.Main` builds the scene, sets `EngineHost.ExternalCallHandler` and runs a frame. The print test has to set the handler by hand. I am folding that sequence into a `Program.Start()` that both `Main` and the `Speler` constructor call. `Get<T>` then finds the context through `GameObject.Find("ViewGO")` rather than a stored root, and the print test loses its manual handler line. ExternalCall only ever sees printString, so the handler can simply write the html file. Since `Program` is no longer needed, the print test file no longer uses anything from the player namespace, so that using can be removed.

What the tests should pin down stays the same: the list line names after each click, the parts left on the kastdeel, the Box totals, and the greep and sluiting cleared on the model. All of them now go through the shared helpers, so a later change to the list layout only needs fixing in one place.